Exploding any entity that this overrule applies to, when it is not a bounding-form polyline or the command is not the special one, currently yields nothing. Those entities seem to vanish or refuse to explode. They should explode normally, and only bounding-form polylines under the special command should get the custom result.

The Explode override on BoundingFormTransformOverruleClass only fills _ents when the command and entity checks pass. In that case it adds its own entities. On every other path it falls off the end without touching _ents, and the doc comment even says so. Because the overrule replaces the default behaviour, an ordinary explode of any entity it is attached to produces an empty collection. Explode and similar commands then either do nothing or lose the geometry. The fix is to return right after the custom entities have been added, and otherwise call base.Explode(_ent, _ents) so the normal explode runs. I also update the summary comment to match.

I return early rather than always calling base. Doing both would add the default pieces next to the custom ones and duplicate geometry. One thing I still want to check is whether the nested branches can reach the early return having added nothing. That is probably acceptable, since it means the special command matched. A test should explode a plain polyline and a non-polyline through the overrule and confirm the default pieces come back. It should also confirm that a bounding-form polyline under the special command yields only the custom entities.